FrmInventoryReq's partial pieces still talk to each other through a layer of short, meaningless method names such as adgx, adhg, adic and adhf, plus an InitializeComponent that only forwards to adfz. Reading the toolbar handler, the item-entry code or the designer's event wiring means repeatedly looking up which real method each alias stands for. The form should call and wire its own methods by their real names (NewRecord, ShowRecordCount, CalculateTotal and so on), with the designer's setup method being InitializeComponent itself. Behaviour must stay exactly the same; only readability and maintainability should improve.

Right now one partial piece of FrmInventoryReq holds a block of one-line private methods. Each forwards to a real method: adgx to NewRecord, adhg to ShowRecordCount, adic to CalculateTotal, adhd to grdvwReqI_PopupMenuShowing1, adjn to tabPage_Paint, and roughly a hundred more. InitializeComponent itself is just a wrapper that calls adfz, and adfz is where the designer code actually builds the controls. Every other piece, including the toolbar switch in ToolBar_Click, the item-entry code and the designer's event subscriptions, calls through these short names. The result is that every call site costs a lookup, and a reader can't tell from `this.adgu()` that a serial line is being deleted.

The aliases add nothing. They have the same signatures as their targets, they are private to a partial class, and every caller is inside the same class. So the clean fix is to point callers at the real methods and delete the forwarding block. The other option the code itself suggests is to keep the aliases and just document them better, which is what the header comment half-tries to do. That leaves two names per method and a standing chance of them drifting apart, so I'm not taking it. I also won't go the other way and rename the real methods to the short names. The descriptive names are the ones worth keeping.

In the designer piece, adfz becomes InitializeComponent, and the one-line InitializeComponent wrapper goes away. Its event subscriptions get rewritten to name handlers directly: adez's SelectedIndexChanged goes to cboItem_SelectedIndexChanged, KeyPress to txtItem_KeyPress, and aczi.Click to cmbItem_Changed. The toolbar code's calls become NewRecord, UndoChanges, DeleteRecord, DeleteSerialLine, DeleteExtraLine, DeleteLinkedLine, displayReport and PrintSelectedReport. The item-entry code calls ProcessItemCode, SearchItemID and CalculateTotal. A comment there that mentions "adic" should say CalculateTotal instead, and the header comment in this file should name InitializeComponent rather than adfz.

I have to map each alias carefully, not by guessing from position. adhq forwards to txtItem_KeyPress even though it is wired on what looks like a combo. adhd is the "1" variant of the popup handler, not grdvwReqI_PopupMenuShowing. adha takes CancelEventArgs while forwarding to FrmInventoryReq_Closed. Wherever that one is subscribed, the real method has to fit the same delegate type. A few names the designer uses, such as adms, admr and admp, are not in this block. They probably resolve elsewhere in the class and still need a look so their targets stay the same. The field short names (acyt, aczr, adez and so on) stay as they are; only the method aliases go.

There is an edge case: if any alias is still referenced from a piece I haven't converted, deleting it turns into a compile error, not a silent behaviour change. That is exactly what I want. So I'll convert every piece first, then remove the block, and let the build confirm nothing still calls adgx, adic, adhf and the rest. Reflection or string-based lookups by these names would be the one way to slip past the compiler, so a quick search for the quoted names is worth doing.

For testing, a clean build is the main check. Beyond that, the form should open and InitializeComponent should lay it out as before. The toolbar actions (first, previous, next, last, add, restore, delete in each acxv mode, report edit, print) should still hit the same methods. The designer-wired events should still fire their original handlers: the popup menus on adbc, the tab page paint, and the key and mouse handlers on adez. Quantity edits should still recompute the total, and should still skip EndEdit and CalculateTotal when the quantity column sits at visible index 0.